Loading the SAT web-service form goes wrong when some monitored projects are unreachable or duplicated. If a monitored project can't be connected to, the form still switches its configuration to that project and adds a row for it. A monitored project with the same id as the current one throws and cuts the load short. A missing company record crashes the row building. Because the Activated handler reloads on every activation, the same error box pops up again and again. The load should skip bad or duplicate projects, tolerate missing company data, and report an activation error once instead of repeatedly.

Today VerifySelectProject builds a new configuration from GetConnectionStringsObject, assigns it straight to CONFIG, fills in CONN_STRING_SIST, CONN_STRING_PASS, CONN_STRING_BOOK and CLAVE_SISTEMA, and only then calls VerifyDatabaseConnection. When that check fails, the method shows a message and returns false, but CONFIG already points at the unreachable project. Anything that reads CONFIG afterwards, such as GetCompaniaInfo, runs against a connection that doesn't work. The load loop makes this worse because it calls VerifySelectProject(S.IdProyecto) and ignores the result, so a project that failed the check still gets a row as long as Proxy.GetProject finds it.

First, I want VerifySelectProject to do its check before touching any state. I'll keep the fetched configuration in a local, verify its SystemConnectionString, and assign it to CONFIG only after the check passes. A failed check then leaves CONFIG on the previous project, which matches what the false return implies. I considered saving the old CONFIG and restoring it on failure, but checking first is simpler and never lets the bad state exist at all. In the loop I'll use the return value and skip the project when it is false.

Second, duplicates. The current project's code goes into the hashtable ht with Add, and each monitored project is added later with Add too. A monitored entry whose IdProyecto equals an id already in ht throws, which ends the load early and leaves LoadForm true. I'll check ht.ContainsKey(S.IdProyecto) at the top of the loop and skip. Doing that before VerifySelectProject also avoids a pointless connection test and CONFIG switch. I'm assuming S.IdProyecto and Project.Id are the same integer key, which is probably true since both come from the same project identity, but the types still need a look. If one is boxed as a different numeric type, ContainsKey won't match, and the existing Add would still throw.

Third, company lookup. GetCompaniaInfo may return null when the company table is empty or unreadable. Right now both C.Rfc and C2.Rfc would throw a NullReferenceException. I'll fall back to empty strings for RFC and RazonSocial, so the row still appears and the user can at least see the project id. Leaving the row out was the other option, but the current project should always be listed.

Fourth, the Activated handler calls LoadData on every activation. Closing the error MessageBox reactivates the form, which triggers the same failure, so the user can get stuck in a loop of dialogs. I'll add a form-level flag that suppresses repeat messages while the failure continues and resets after a successful LoadData. A later, different error then still gets reported.

Tests should cover these cases. A monitored project whose connection fails should give a false return, leave CONFIG unchanged, and produce no row. A monitored project with the current id should be skipped without an exception, with every other project still listed. A null company should produce a row with empty RFC and RazonSocial. Repeated activations with a persistent failure should show one message, and a failure after a successful load should show a message again.